The driver's home screen is becoming a tabbed page, and the first tab is a Delivery tab that shows shipments. The UI test harness breaks in two ways. Waiting for DriverHome fails because the page on top is now the selected tab, not the tabbed page itself. Popups left open by one test can also still be closing when the next test starts. Tests need to find a tabbed page by its type, and each test should start with no popups open.

Right now WaitFor<T> polls until Screen.TopPage is T, then casts it. Once DriverHome is a tabbed page, TopPage probably resolves to the current child tab, for example the Shipment page. So WaitFor<DriverHome>() would time out, while WaitFor<Shipment>() would still work. I'll make the check accept either TopPage itself or TopPage's Parent when it is of type T, and return whichever one matched. I'd rather handle this in WaitFor than add a separate helper for tabbed pages, because callers already name the page type they expect. Checking only one level up is enough for a tab sitting directly inside a TabbedPage. It would not be enough for deeper nesting, such as a navigation page inside a tab. The restart test that checks Screen.TopPage is DriverHome has to change the same way, to TopPage?.Parent.

In setup, PopAllAsync is fired on the UI thread and never awaited, so popups from the previous test may still be on the stack when the next test begins. I'll wait until PopupStack.Count is 0 and fail with a clear message if it never reaches 0. New shipment tests should cover both cases: waiting for a tab inside the tabbed page, and opening a popup and then closing it.